In the web service methods that save purchase, sell, account payment and bill receipt vouchers, the detail loops index rows through an int called drXML. The name reads like a DataRow or XML object, yet it is only a row counter over the detail DataTable. That misleads anyone reading or extending the save code. I want the counter in all four methods to have a name that plainly says it is a row index, and I want it named the same way in each method. Behaviour, parameters and stored procedure calls must not change.

Each of the four save methods follows the same pattern. It converts the incoming XML document into a DataSet with XMLDeSerializer.ConvertToDataSet. It declares an Int64 VoucharId and an int named drXML, both starting at zero. Later it pulls the detail table out of the DataSet as dtDetail. It then loops with drXML from 0 while drXML is less than dtDetail.Rows.Count. On each pass it builds a new SqlCommand on the open transaction and fills parameters from dtDetail.Rows[drXML][someConstant]. The detail tables come from PurchaseConstants, SellConstants, Transaction.AccPaymentConstant and AccBillReceipt.

The problem is only the name. A "dr" prefix usually means a DataRow, and drTable in the payment and receipt methods is already used that way for header values. Having drXML sit next to drTable suggests drXML is also a row object, or something from the XML. In fact it is a plain integer index. I rename it to iRow, which says directly that it is an integer row position.

I also considered dropping the index and iterating with foreach over dtDetail.Rows, binding a DataRow variable. That would make the name question go away. But it changes the loop shape, and the outer declaration would become unused. It would also create a second row-like name next to drTable, which is the confusion I am trying to remove. I also considered moving the declaration into the for statement itself. That is tidier, but it changes scope. I have not checked whether anything later in these methods reads the counter after the loop, and keeping the declaration at the top avoids that question. So I keep the existing structure and change only the identifier. The declaration, the loop header, and every indexer into dtDetail.Rows all get the new name.

All four methods need the rename, and consistently. The variable appears three ways: the declaration near the dataset conversion region, the loop header, and each parameter line. In the purchase and sell methods every parameter after the voucher id indexes the detail row. In the payment and receipt methods, @ReceiptFrom reads from drTable, not from the detail row, so that line stays as it is. I must not accidentally touch drTable while renaming. Missing any single use would fail to compile, so the compiler catches omissions. It does not catch the worse mistake: swapping drTable and the index in a line that already compiles. Each edited line should still read from dtDetail.Rows with the same constant and the same conversion. That means ToString, Convert.ToInt64 or Convert.ToDouble, with the existing .ToString() before Convert.ToDouble kept where it is today.

There are no runtime edge cases. The bounds stay 0 up to, but not including, Rows.Count. The same rows-not-zero guard still wraps the loop, and iteration order is unchanged. The parameter names sent to the stored procedures, such as @PartyName, @CustomerId, @SellingRate, @BillRefer and @PaymentDtlId, are untouched. Nothing outside this file should reference a local variable, so no other files need edits.

A test should show that behaviour is identical. For each of the four save paths, feed an XML document with several detail rows. Assert that one detail insert runs per row, in row order. Assert that each call gets the values from its own row, not from the first or the last row. Also include an empty detail table and check that no detail command runs. If these paths already have integration coverage against a test database, rerunning it with matching persisted rows is enough to confirm the rename is purely cosmetic.